The helpers that override a property symbol's default value for an owner type call `OverrideMetadata` through its generic form, taking the owner as a type argument. The rest of the source model registers metadata overrides by passing the owner as a `Type` argument. These helpers should use that form too, so they stay in step with it. All three overrides must keep their behaviour: a fixed default, an HTML-only default, and a split HTML/WPF default.

Today each of the three extension methods calls `propertySymbol.OverrideMetadata<TOwner>(...)` with a `SerializablePropertySymbolMetadata`. The fixed one passes the value directly. The other two pass a callback that is evaluated per target. In the HTML-only one, targets not on an HTML panel, or not a UIModel, fall back to `propertySymbol.DefaultMetadata.DefaultValue`. In the split one, anything not on an HTML panel gets `wpfDefaultValue`. I want to keep all of that untouched. The only change is to pass the owner as `typeof(TOwner)` as a trailing argument instead of as a generic argument. I still need to check that the `Type`-taking overload exists with the metadata first and the type second. I also need to check that it registers the override against the same owner key the generic form did. Otherwise defaults could silently stop applying to `TOwner` or its subclasses. Probably the generic form forwards to the `Type` form anyway, so this is a like-for-like swap.

The extension methods keep their generic `TOwner` signature, so their callers need no changes. I'd rather not change these helpers to take a `Type` themselves. That would spread the churn to every call site for no gain. Other places that call the generic form directly probably need the same update, and I'll search for them.

Tests should pin down several cases:
- After `OverrideDefaultValue<TOwner>`, a `TOwner` instance reads the given default.
- With the HTML-only override, a UIModel on an HTML panel gets the override, while a non-UIModel or WPF-panel target gets the symbol's own default.
- The split override returns each of its two values on the matching panel kind.